The rain effect in EffectManager keeps the motor's speed in a local named as if it were metres per second, but the value comes from GetSpeedKmh and is in km/h. A comment has to warn readers of this. Anyone tuning the rain, splash or lifetime coefficients can easily think they are working in m/s. The naming should match the unit so the tuning comments read correctly, and behaviour must stay exactly the same.

In the raining branch, the speed is read from motorMover.GetSpeedKmh() into currentSpeedMS. It then drives rainParticles.startSpeed through -0.066f times that speed, and outside tunnels it also sets rainSplashParticles.emissionRate and startLifetime through clamped linear formulas. The numbers are all calibrated in km/h. The comments say -6.6 at 100 km/h, splashes reach zero at 150 km/h, and lifetime is 0.1 at 40 km/h. So the only problem is the name, and the "value is in km/h" comment exists only to correct it. Converting to m/s and rescaling the coefficients would also work, but it would change every constant for no gain and risk small drift. Renaming the local is the smaller fix.

I rename the local to currentSpeedKmh in its three uses and trim the comment so it keeps only the calibration note about 100 km/h. Each coefficient, clamp bound and the tunnel branch stays as it is, so the output should be identical. A quick check that rain start speed and splash emission at a few speeds (0, 40, 100, 150 km/h) match the values from before is enough. The sibling cleanups in other classes are independent readability edits.